The pyramid tile code in the Rendario common Pyramid namespace has accumulated clutter that makes it harder to read and review than it should be. A few comments are garbled or meaningless, including the summary on ImageChanged and the description of the enableLoResFallback parameter on Paint. Some local names don't say what they hold, and Paint carries a leftover flag and a roundabout return path. I'd like this area cleaned up so the comments say what the code does and the names match their roles. Rendering and caching behaviour must stay exactly as it is.

This is a readability pass with no behaviour change. In three places the code builds a FormatConvertedBitmap into a local called converted and then assigns that local to bitmapSourceToUse, with nothing else touching it in between. Twice the source is bitmapSource and once it is transformedSource. The local adds nothing. Assigning the new FormatConvertedBitmap straight to bitmapSourceToUse is shorter, and the object bitmapSourceToUse holds when the code goes on to LockBits, the stride calculation or CroppedBitmap is the same one.

In Paint, retVal is declared false and, as far as I can tell from the method body, never assigned again. The tail reads "if not optimalLevelReached return retVal, otherwise return true". Since retVal is always false, that is simply optimalLevelReached. Returning optimalLevelReached directly lets me drop retVal. Before I do, I need to confirm nothing between the declaration and the end of Paint writes to retVal. If something did, folding the return would change results. The early exit for tiles outside the clip already returns true on its own, so it is unaffected. The comment above the return, "true when painted at the target level or out of view", still holds.

A few names are misleading. polygon2 holds the corners of gfx.VisibleClipBounds and is passed to Utilities.ArePolygonsIntersecting, so clipPolygon fits. In the sub-piece painting method, visibleImageToClientToVisibleImageMatrix suggests a round trip. It is actually a plain Matrix built from srcRect and the three destination points, used once to map the intersection corners into client space and then disposed. The same mapping in Paint is called visibleImageMatrix, which is also vague, but renaming it is wider than I need here. I'll rename the sub-piece one to visibleImageToClientMatrix and update its TransformPoints and Dispose calls. Both renames are method-local, so no other file or call site is affected.

The XML docs need fixing too. The ImageChanged summary, "Events the concerning the image on the level…", doesn't parse. What the method does is tell the image provider that the image changed inside the given rectangle, and the summary should say that. The enableLoResFallback description reads "[enable lo resource fallback]", which expands "Res" as resource when it means resolution. It should explain that, when the flag is true, areas without cached tiles are painted from coarser cached tiles. I should check that description against how Paint actually uses the flag before settling on it. The returns text already describes the result correctly and can stay.

The risks are small but worth checking. The main one is retVal: if any branch I haven't read carefully assigns it, the simplified return would be wrong. For the inlined bitmaps, bitmapSourceToUse has to be assigned on both branches of each if/else so the compiler still sees it as definitely assigned. The renames must cover every use, or the build fails, which is at least loud.

Existing rendering tests should pass unchanged. If Paint's return value isn't covered, a useful test would pin three cases. A tile entirely outside the clip returns true. A tile whose optimal level is reached returns true. A tile falling back to lower resolution, or not painted, returns false. Format-conversion paths with a non-matching pixel format should still produce identical pixel output.